The drawing methods on the render target interface are named and documented for the wrong behaviour, which misleads anyone writing draw code. The `DrawShape` overloads claim width, height and rotation, but callers such as beams and scene lines pass two endpoints and a thickness. The `DrawLine` family actually draws a texture rotated and scaled about a point, and `SetColor` declares colour channels that do not fit its use. I want each method's name and parameter names to say what it really does. Rendering output must not change.

Today `IRenderTarget` has a `DrawShape(textureId, x, y, width, height, rotation …)` family. Yet `Line.DrawOnMap` and `Beam.Draw` call it with start and end coordinates plus a thickness. The same mismatch runs through the other methods. `DrawLine` and `DrawLineColored` are what sprites, the colour bar and the rotation test use to place a texture at a position with an angle and a scale. `SetColor(red, green, blue)` also declares a signature that does not fit its use. What it actually draws still needs a look in the implementation. Probably it draws the whole texture sheet at a position and scale. The behaviour underneath is correct; the cause is purely the naming.

I rename rather than reshape anything. The two-point stretch becomes `DrawStretched` with `x1, y1, x2, y2, width`. The angle-and-scale draws become `DrawRotated` and `DrawRotatedColored`, and the single-point draws become `DrawFrame` and `DrawFrameColored`. `SetColor` becomes `DrawSheet(x, y, scale)`. I keep the overload sets parallel, with plain, single-colour, two-colour and separate scaleX/scaleY variants, so no call site has to change its arguments. The `DrawQuad` and `DrawRect*` methods already describe themselves, so I leave them alone.

Every implementer, and probably `SpriteBatch` among them, must be renamed to match. Every caller must be updated: `Sprite`, `Line`, `ColorBar`, `Beam`, the window tests and any others the compiler flags. The existing test that an image drawn at an angle turns about its origin should keep asserting the same corner positions through `DrawRotated`. That pins that only names moved and the vertex maths is untouched.